In both main menus, the permission flags (MASTER, INVENT, PRODUCT, SALES, INVENT_CHECK) hide the matching tab when the flag is not "*". The tab should be hidden through the page control's ordinary visibility. That way the page itself reads as not visible, and both menus behave the same.

Today each menu reads the user's row and, for any column whose string value is not "*", sets PageVisible = False on XtraTabPage1 through XtraTabPage5. A NULL reads as DBNull, whose ToString is empty, so a NULL also hides the tab, and that must stay true. PageVisible is the tab control's own property. Anything that checks the ordinary control Visible state of the page probably does not see it as hidden, which is likely why the restriction looks inconsistent. I will call Hide() on each page instead, which goes through the standard Control visibility. I will leave the conditions exactly as they are.

The same mapping exists in MainMenu as one-line If statements, so I change it there too. I still need to check how the tab control treats a hidden page, whether its header and the selected tab behave sensibly. A test should log in with a user whose flags mix "*", other values and NULL, and assert that exactly the right pages report as not visible.